Deploying a report's stored procedure fails today. The parameter list built from a report's configured parameters is not a valid procedure header: names lack the @ prefix and types, and the date and integer ranges come out as fragments like "X BEGIN AND @BEGINX END". Redeploying a report whose procedure already exists breaks too. Separately, the duplicate check on insert looks for the bare report name rather than the procedure it would create. So a second report such as "inventario77" is accepted even though usp_RPT_INVENTARIO77 already exists. Deployment and redeployment should work, and that duplicate should be refused.

In the procedure-building code, each configured parameter row is appended by type. CADENAS and MULTI_LIST append only the bare PARAM_NAME. ENTEROS appends "NameB AND @NameA". DATE appends "Name BEGIN AND @BEGINName END". None of these is a declaration SQL Server accepts. I want each to declare real parameters: a single @Name NVARCHAR(4000) for strings and multi-lists, @NameB INT then @NameA INT for integer ranges, and @BEGINName DATETIME then @ENDName DATETIME for dates. Other types, like the test's OTRO, stay unmatched and are skipped. The order matters because callers may pass positional arguments.

The existence probe selects NAME and then runs CInt on the result. When the procedure exists, that is CInt of a name string, which fails, so redeploying breaks. Selecting COUNT(*) gives the number liNext expects, and the following code can probably choose between creating and altering on that count.

ValidateConstrains counts SYSOBJECTS rows whose NAME equals the raw Nombre. That matches any object with that name, not the procedure a report produces. I'll count SPBaseName plus the trimmed, upper-cased Nombre instead. Upper-casing is what makes "inventario77" name the existing usp_RPT_INVENTARIO77. I'm keeping the doubled-quote escaping and the rule that the method throws rather than returning False, and I'll update the summary comment to match.

The test should insert two reports and add CADENAS, ENTEROS, DATE and an unknown parameter type. It should deploy and check a named-argument EXEC result, then change SentenciaSql, redeploy, and call with positional arguments. It should also check that FindBy returns the report by Nombre and both reports with an empty filter; whether FindBy itself needs work still needs a look. Finally, it should assert that a case-variant name and a blank name both throw on insert.